The pivot options on report columns use names that hide what they do. A field's role is called PageField, ColumnField or RowField, and the layout choices are Tabular, OutlineParentItem, CompactParentItem and CompactElement. Nobody can tell from "ParentItem" or "Element" that the real difference is whether subtotals sit at the top, or whether labels share one column. Please rename these options so each name states its effect: filter, column caption, row caption, table, and outline with or without a shared label column and top subtotals. Every existing template must produce the same pivot tables as before.

The spreadsheet generator turns two enums into Excel pivot settings. PivotFieldType picks the orientation. PageField becomes xlPageField. ColumnField and RowField become xlColumnField and xlRowField, each followed by an ascending AutoSort wrapped in a try that swallows failures. The data pivot field's orientation comes from the same enum: ColumnField gives xlColumnField, RowField gives xlRowField, and anything else gives xlHidden. PivotElementPosition drives three layout properties. Only Tabular yields xlTabular; every other value yields xlOutline. LayoutCompactRow, set only when the Excel version is 12 or higher, is true for CompactParentItem and CompactElement. LayoutSubtotalLocation is xlAtTop for OutlineParentItem and CompactParentItem, and xlAtBottom for everything else.

The behaviour is fine. The vocabulary is the problem. "ParentItem" really means "subtotals at top", and "Compact" really means "labels in the same column". Someone reading a template, or writing a test against one, has to decode the names through these conditions. The test code probably builds templates by casting these enum values to int, and the report views key their pivot structure on PivotFieldType. So the names are used by people, not just by this file.

I will rename the enum members and update the uses here to match. The field types become Filter, ColumnCaption and RowCaption. The positions become Table, OutlineSameColumnSubTotals, OutlineSameColumnNoSubTotals and OutlineNoSameColumnSubTotals. One alternative is to keep the old names and add better comments. That leaves every caller still reading the misleading word, so I prefer the rename. Another alternative is to add new members beside the old ones. That would give two names for one value and invite the two to drift apart.

The mapping has to stay exactly the same. CompactParentItem turns on both compact rows and top subtotals, so it becomes OutlineSameColumnSubTotals. CompactElement turns on compact rows only, so it becomes OutlineSameColumnNoSubTotals. OutlineParentItem puts subtotals at top only, so it becomes OutlineNoSameColumnSubTotals. Tabular becomes Table. Any remaining position should still fall through to outline, non-compact, bottom subtotals. The version guard for compact rows stays at 12. The orientation branches keep their AutoSort calls. The comments that describe the layout rules need the new names too. I will also spell out what "same column" means, because the name alone is still terse.

Templates store PivotFieldType as an int, and PivotElementPosition probably is stored the same way. So the numeric values must not shift. I need to rename members in place, not reorder or insert them, and then check how the template data persists these fields. Every other reference to the old names in the controllers and the template designer must be updated too. The compiler will find those references. Any UI that shows the member names as text probably needs a look as well, because a compiler won't flag those.

A test should drive a report with one column set to RowCaption and another set to Value. It should check that the generated pivot matches what the old RowField setup produced. For layout, each position should map to the same LayoutForm, LayoutCompactRow and LayoutSubtotalLocation triple as its old counterpart. The data field should still be hidden for any type other than the two caption types. It is also worth pinning the integer values of the renamed members, so that saved templates keep their meaning.